Several handlers in the FourPXNew logistics module use vague local and parameter names. The thread-proxy callbacks take their result as `obj`, the bulk "set declared pieces" and "set declared price" menu handlers read the user's input into `num`, and nearby code uses names like `tt` and `temp`. This makes the code harder to read and review. The names should say what each value is: the callback result, the entered amount, the order number, the returned credentials. Behaviour must stay exactly the same.

In this file, `SubmitCallback` receives a `ThreadProxyCallbackResult` named `obj` and casts `obj.Result` to bool to decide whether to call `removeSubmited`. `DeclarePiecesSetAs_Click` and `DeclarePriceSetAs_Click` each declare a `num` (int and double), pass it by ref to `InputDialog.ShowInputDialog`, then feed it to `Calc` together with each product's `Number` or `DeclaredValue` and the menu item's `Tag` type. Neither name says what the value is. For the callback I use `result`, so `result.Result` reads as "the result's payload". For the dialog value I use `amount`. It fits both the integer piece count and the double price, and either can be an absolute value or an operand depending on `type`.

This is a pure rename. I keep every cast, call, condition and the clamp of `v < 1` to 1 as they are. The other callbacks in the module (`CallbackMethod`, `GetLogisticsWayCallback`, `GetLableCallback`, `AuthorizationCallback`) get the same `obj` → `result` rename so the convention is uniform. `tt` becomes `orderNumber` and `temp` becomes `credentials` in the same pass. A comment that refers to `obj.HasError` has to be updated too, or it will point at a name that no longer exists.

One thing needs care. Inside the lambdas and loops, the new name must not shadow an existing local or field called `result` or `amount`. I'll let the compiler confirm that. No new test is needed. Existing behaviour is the specification: the build must succeed, and the submit, bulk pieces and bulk price flows should behave exactly as before.